Grenade damage is wrong. The falloff looks only at horizontal distance, so a zombie above or below the blast is hit as if it stood at the blast point. Each zombie's result also leaks into the next one. Each zombie should get falloff damage based on its real distance.

Right now the loop measures only the x gap between `location` and the zombie. It then writes the falloff result, 100 - 70 * (distance / radius), straight into `damage`. This causes two problems. Any vertical offset is ignored. And because `damage` is overwritten, a zombie at distance zero does not get the intended full damage. It gets whatever the zombie before it was computed to take, or `dameBoom` only if it happens to be hit first. The per-zombie value depends on iteration order, which is clearly unintended.

I will use `Vector3.Distance` for the real distance. I will also give each zombie its own local value that starts from `damage`, so the centre case keeps the full amount and `damage` itself is never mutated. The `distance != 0` guard stays, so the formula stays the same and the centre case takes the full damage. I should probably check how the zombie list is gathered. If that uses a different distance measure, a zombie could end up beyond `radius`, and the formula would drop below 30 there. Tests should cover three cases. A zombie directly above the blast should take reduced damage. A centre zombie hit after another zombie should still take full damage. Results should not depend on the order zombies are processed.